The EPIDebugLog test that checks the registry-controlled debug flag only verifies what goes to the console. It never checks that the same output reaches the trace log file under the user's home directory. It should also confirm the file's contents, without touching the real home directory or leaving files behind.

Right now the test sets a flag in both HKEY_CURRENT_USER and HKEY_LOCAL_MACHINE and swaps Console.Out for a StringWriter. It writes through EPIDebugLog and asserts that the captured console text is "on 2" plus a newline. The debug log probably also appends to EPITraceLog.txt in the folder named by HOME. Nothing checks that, and a run would write into the developer's real home directory. I'll point HOME at a fresh random folder under the temp path and keep the original value so it can be put back. Setting it inside the try and restoring it in the finally, next to the Console.Out restore, keeps other tests from seeing the altered variable even if the test fails partway.

After the finally block I'll assert that the file in the temp folder holds exactly the same "on 2" line as the console. That pins down that the "off" write before the flags are set produces no file output, just as it produces no console output. Then I'll delete the folder recursively. If an assert fails the folder stays behind. That is acceptable for a random temp name. Whether the logger reads HOME on every write rather than caching it still needs a look.